The SQLiteTables enum is being moved to one consistent naming scheme. Its old mixed names, such as SQLITE_..._MAIN_TABLE constants, ...Table suffixes, plurals and inconsistent casing, no longer exist. The data writers still refer to the old member names, so the project does not build. Each writer needs to point at its renamed table again, still targeting the same table as before.

This writer's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.AdjustRuntimeHighEndTrimWithGoToLevelParameter. In the renamed enum, assignment-command parameter tables carry an AssignmentCommand prefix, as the daylighting TSP parameter one now does. So the matching member is AssignmentCommandAdjustRuntimeHighEndTrimWithGoToLevelParameter. I only swap the member name. The table the writer targets stays the same in meaning, so the data it writes and the schema stay unchanged. I could add an alias to the enum to keep the old name compiling, but that would keep the inconsistency the rename is meant to remove.

The file also has a using SQLiteDataWriterService directive. That namespace is probably no longer needed or no longer exists after the reshuffle, so I drop it. I still need to confirm that nothing in the file depends on it. Every other writer needs the same one-line update. A test should check that each writer's SQLiteTable resolves to the intended table name, so a wrong mapping can't get past the compiler.